Special upgrades on the barrel tower appear not to stay with the tower that bought them. A barrel tower's triple-barrel release, bigger explosion and bonus barrel on kills should depend only on the upgrades that tower has actually applied, not on any other tower's purchases or on a stale count.

Today every special-upgrade check in BarrelTower reads turretStats.specialUpgradesApplied. This covers the triple release at exactly three, the switch that picks the next effect, and the bonus-barrel gate at exactly two. turretStats is probably a stats asset shared by every tower of that type, so one tower's purchases likely change what its siblings do, and the count may carry over between runs. I will move these checks to the tower's own specialUpgradesApplied list and read its Count. I will keep the same numbers and the same comparisons, including case 0 in the switch after the base call, so the order in which effects arrive stays as it is.

BarrelProjectile makes the same exactly-two check through barrelTower, so it has to switch to the per-tower list in all four places. ChargingBombgTower and TeslaCoilTower need the same change. A test should place two barrel towers, upgrade only one of them, and check that only that one releases three barrels or spawns bonus barrels.